The "touch" and "drag" commands in the game host each carry their own copy of the same one-finger touch sequence: press, optional hold, release, clear. The only real difference is that drag moves the finger before holding. Because the copies are kept by hand, they can drift apart, and any fix to the timing has to be made twice. I want both commands to produce exactly the same frame-by-frame touch phases as they do now, driven by one shared definition. Scripts that use either command must keep the same syntax and argument checks.

Today the "touch" case parses X and Y and an optional SECONDS, which it turns into a frame count. It then sets a Began touch and runs one frame. If frames is above zero, it sets a Stationary touch and runs that many frames. Last it sets Ended, runs one frame, and calls SetTouches with no arguments to clear. The "drag" case does the same thing, except that between Began and the hold it sets a Moved touch at the target with deltaPosition equal to to minus from, and runs one more frame. Every hold and release after that uses the target position. So the two blocks are near copies, and the only gap between them is the move step.

I am folding both into one static helper that takes a start position, an end position and a frame count. Touch calls it with the same position twice. Drag passes both points. The helper runs the move step only when the two points differ. For touch this changes nothing, because from equals to and the phases stay Began, optional Stationary, Ended, then clear. For drag the sequence stays the same as long as the two points differ. Another option was to keep a boolean "move" flag or two separate helpers. Comparing the points is simpler, because a Moved phase with a zero delta says nothing useful anyway.

One edge case needs care. A drag whose start and end are the same point used to emit a Moved frame with zero delta, which added one extra frame before the hold. Now it behaves exactly like a touch. I think that is acceptable and arguably more correct, but it is a real timing difference of one frame for that degenerate input. The comparison uses Vector2's != operator, so nearly equal points count as no move, and I believe Unity's Vector2 equality is approximate rather than exact. The frames at or below zero case still skips the Stationary step, and the "frames > 0" guard carries over unchanged.

Argument parsing stays in each case: Args with the same bounds and usage strings, then Number, Seconds and Frames applied in the same order. Parse errors therefore come out the same way. Drag no longer needs its own braces, since it declares no locals now. I am moving the explanatory comment into the helper's summary and leaving a short note on drag about the thumb stick following a moving touch. MakeTouch is unchanged and still builds each Touch. Any other callers that script touches by hand should probably be checked to see whether they could use the helper too.

A test should record the phases and positions handed to EngineHost.SetTouches, along with the frame counts passed to RunFrames. For "touch X Y" it should check Began, Ended, then an empty set. With SECONDS it should check the Stationary hold and its frame count. For "drag" between distinct points it should check the Moved phase at the target with the right deltaPosition, before the hold and the release at the target. A drag with identical endpoints should pin down the new behaviour of having no Moved frame.